The hashing and file encryption helpers in the CyvaRia namespace have picked up small readability wrinkles that make the code look sloppier than it is. The MD5 hashing overloads name their hasher with an odd mixed-case local. One return statement in the string encryption path ends with a stray second semicolon. The file encrypt and decrypt routines each declare a local constant that just repeats the class-level buffer size. I'd like these tidied so the code reads consistently. Nothing about hashing, encryption, decryption or the values returned should change.

Both `CalculateMD5Hash` overloads, the string one and the stream one, store their hasher in a local called `mD5`. It's an awkward casing that reads like a typo, and nothing else in these methods follows that style. Renaming it to `md5` in each overload is purely local. The variable never leaves its method, so the only other uses to update are the `ComputeHash` calls right after. The string overload still calls `MD5.Create()` and the stream overload still constructs `MD5CryptoServiceProvider`. I'm not unifying those here, because that would be a behavioural change and this pass is cosmetic.

The string encryption method ends with `return ToBStr(bytesOut); ;`. The trailing empty statement is harmless, but it's noise and some analyzers flag it. Dropping it changes nothing.

The file encrypt and decrypt routines each open with `const int bufferSize = BufferSize;`. That only duplicates a class-level value under a lowercase alias, and the two names differ only in case, which invites confusion. I'll remove the local constant and refer to `BufferSize` directly. In the encrypt path that covers the buffer allocation plus both `inStream.Read` calls. In the decrypt path it covers the allocation plus both `cs.Read` calls, which sit inside the try block. Since the local was initialised straight from `BufferSize`, the buffer length and read sizes stay identical. The read loops, the `total` counters, the temp-file moves and the flush handling stay as they are. Removing the decrypt-side constant leaves a blank line above the temp-path assignment. I'll probably tidy that too, but it has no effect either way.

No callers need touching, because no signatures change. A quick search of the project for other `mD5` or `bufferSize` locals would be worthwhile so the style ends up consistent, but that's optional. For tests, I want existing coverage to pin down that outputs are unchanged. The string and stream MD5 overloads should return the same `ToBStr`-formatted hash for known inputs. A file that is encrypted and then decrypted should round-trip byte-for-byte. It's worth using a file larger than one buffer so the multi-read loop path is exercised. If those tests pass before and after the cleanup, nothing behavioural has moved.